The player tests repeat themselves. Several test classes each carry their own copies of the same small output helpers and the same script for reaching player select and making a profile, and the shell tests repeat checks that belong to the daily and Intro tests. I want one shared set of helpers and scripts, and each behaviour checked in one place, so a changed menu path or helper gets fixed once.

Right now DailyTests, StoreTests, StickerPageTests and MiniGameFrameTests each define their own After, and StoreTests, StickerPageTests and FireFliesTests also define Between, LastShow, Count or Saved. They differ in small ways. DailyTests' After keeps the mark in what it returns, the others drop it, and FireFliesTests' Count adds a trailing newline to the line it counts. The profile path (Title PlayButton, Profile1, type a name, DoneButton) is written out in several classes under different names. I'll move these into PlayerRun, pull them in with using static PlayerRun, and build ToIntro and ToGame from the shared NewProfile and ToProfile. Callers that relied on FireFliesTests' implicit newline now pass "\n" themselves. The callers of DailyTests' old After need a check against the shared version, because the two handle the mark differently.

In ShellTests, StartLoadsTheIntro only asserts "[scene] Intro loaded" after Start, and DailyTests covers the path through Intro in more depth, so I drop it. TheDailyStickerStaysTheSameAllDayAndIsEmptyOnceFound tests DailyData directly, which doesn't fit a file about the shell. It is probably covered by the daily and store runs, but I still need to confirm that before deleting it. Once it's gone, System.Collections.Generic is no longer used. The remaining shell tests should pass unchanged.